The balance-sheet row view model no longer lines up with the account models and the account-type enum it depends on. Those were renamed elsewhere in the project: the account's display name, the current-year amount, the previous-year sum, the account number used for matching, and the two sign-handling type values. Until the row code and its comments use the current names, the project does not build. The wanted outcome is that the row class builds again and behaves exactly as before: same names, same amounts, same sign rules when printing, and previous-year rows still matched by account number.

Today the row constructor that takes a current account and a previous-year account reads the name from account.Name, or from previousAccount.AccountName when there is no current account. It reads the current amount from account.Sum and the previous amount from previousAccount.AccountSum. A missing current account, or a missing previous sum, counts as 0 through GetValueOrDefault. Document rows are given the Debit type for both years. Rows built from a bare name get Credit. GetPrintedValue returns the magnitude for Credit, flips the sign for Debit, and passes every other type through. When assignments are merged, a previous account is matched by string.Equals on AccountNr, and its AccountSum becomes PreviousValue.

The problem is a rename across the models. The other files in this change show the same kind of sweep: Mandant becomes CurrentMandant, DocPath becomes FilePath, and Document becomes WpDocument. The previous-year account now exposes Name, CurrentAccountSum and FullNumber. The current account exposes CurrentYearValue. The enum values that used to be called Credit and Debit are now called for what they do. The option I prefer is to update the references directly, so no stale name lingers. I could instead add compatibility properties or enum aliases on the models, but that would leave two names for one thing and undercut the point of the rename.

The one place I have to be careful is the enum mapping, because a swap here would compile and still be wrong. Credit means "print the magnitude", so it maps to Absolute. Debit means "flip the sign", so it maps to Negated. That means document rows become Negated and bare-name rows become Absolute. The doc comments need the same update, including the worked example: -250 prints as 250 for both types, and 250 prints as 250 for Absolute and -250 for Negated. The default branch stays as it is.

Other edge cases should be unaffected if I only rename. The previous account can be null, or its CurrentAccountSum can be null, and either way PreviousValue is still 0. The name still falls back to the previous account. string.Equals on FullNumber treats two null numbers as equal, just as it did for AccountNr, so that behaviour carries over. The matched previous account is still removed from the caller's list. Beyond this file, other users of the old enum names and properties probably need the same treatment. I also still need to check whether the enum values are persisted anywhere as integers. If they are, the renamed members have to keep their numeric values.

Tests should pin down GetPrintedValue for -250 and 250 under both renamed types, and for a null value, which prints as 0. They should check that a document row gets Negated for both years and a bare-name row gets Absolute for both years. They should cover a row with only a previous account, where the name comes from it and the current sum is 0, and a previous account with a null sum. Finally, a merge test should confirm that a previous account matched by FullNumber sets PreviousValue and is removed from the leftovers.